Nested source overrides do not behave like a stack. When SetSource is called twice, the table keeps using the first override instead of the newest one, while ResetSource removes the newest. Each override should take effect at once, and each reset should restore the name that was active before it.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource, however, removes tempSourceName[Count-1]. With one override the two agree. With SetSource("a") then SetSource("b"), the name stays "a" and the first reset pops "b", so the inner override never takes effect. The cause is the index in the getter. I'll change it to read the last element so the getter and ResetSource treat the list as the same stack. Rewriting ResetSource to remove index 0 would match the getter instead, but nesting would still not work: the outer override would vanish first. The same pattern appears in sibling table classes, so I'll apply the same fix to each and update their comments.

Behaviour that stays the same: an empty list still falls back to origSourceName. ResetSource on an empty list still throws ArgumentOutOfRangeException. The list stays static and shared. A test should push "a" then "b" and check that SourceName is "b". It should then reset once and expect "a", then reset again and expect "rozkosz".